When saving a supplier's quotation-item response fails and the transaction rolls back, the object still acts as if a new record was created. It keeps an ID and stays marked as loaded, so a retry or a later load can point at a row that does not exist. Also, loading a response by supplier sends the supplier key with the wrong type. After a failed insert, the object should return to its unsaved state, and the supplier lookup should match how the key is stored.

In the save routine, both stored procedures run inside one transaction. On failure the catch block rolls back and rethrows the translated error, but it leaves the object's own state alone. If this was an insert, the ID and myCarregado were probably filled in during the try, and the rollback does not undo them. I'll record whether we are inserting by checking string.IsNullOrWhiteSpace(ID) before the try. After Transacao_Rollback, only in that case, I clear ID to string.Empty and set myCarregado to false, then rethrow as before. For an update the ID already existed, so I keep it. The sibling classes with the same save pattern need the same fix.

In Carregar_Por_Fornecedor, @Dist_Fkey is declared as SqlDbType.Int, but myDist_Fkey is the supplier's ID string. I'll declare it as VarChar. The Fornecedor setters elsewhere are moving from null to string.Empty, and empty is what will now reach this call, which is worth checking. @ID stays Int. A test should make an insert fail and assert that ID is empty and the object is not loaded. It should also check that an update failure keeps the ID, and that a supplier lookup finds the row.